When a comment thread's area is read from its vertex data, the area collapses to a single point at the top-right corner instead of covering the region the vertices describe. Threads should keep the full bounding rectangle so comment areas show at their real size and position.

In the deserialization code, once `top` and `right` are no longer `Int32.MinValue`, the thread's area is set from `right` and `top` alone. `AreaLeft` takes `right` and `AreaBottom` takes `top`, so the rectangle degenerates to a point. The comment even documents this: vertices (10,5) and (30,20) give left = right = 30 and top = bottom = 20. The `left` and `bottom` values computed just before this are simply thrown away, which is the cause of the bug.

The fix is to assign `left` to `AreaLeft` and `bottom` to `AreaBottom`, keeping `top` and `right` as they are, and to update the comment so it says left = 10, right = 30, top = 20, bottom = 5 for that example. The guard still checks only `top` and `right`. I should confirm that `left` and `bottom` are always set whenever those two are, so no `Int32.MinValue` ends up in the area. A test should deserialize a thread with the vertices (10,5) and (30,20) and assert all four area values.